The web test helper makes every form-posting test build a field dictionary by hand and separately fetch the page a redirect points to. New test suites for accounts, settings and subscriptions need a short way to write form fields inline and to follow a POST's redirect while checking it was one.

Right now the Browser helper in the tests has GetPageAsync and PostFormAsync, which takes an IDictionary<string, string> of fields. Every caller has to spell out a dictionary initializer. Then, to see the flash message after a successful post, it reads Headers.Location and GETs it by hand. The upcoming tests do this dozens of times: settings saves, password changes, OTP resends and subscription checkout. The boilerplate would drown what the tests are actually checking.

I'll add a static Form builder that takes params tuples of (Key, Value) and turns them into a dictionary. Callers can then import it with using static and pass shared tuples such as a user id or a card array. ToDictionary throws on a duplicate key, which is fine because a repeated field is a test mistake. FollowAsync first asserts the status is exactly Redirect (302), so a post that re-renders with validation errors fails loudly instead of quietly fetching a null Location. It then GETs the Location's OriginalString, which keeps relative paths intact. PostFormAsync itself stays as it is.